Lookups through the entity factories and child collections still need an explicit cast, written as "as X" or "(X)", on every FindFirst result, even though the type is known. The result should come back already typed, so callers can drop the casts. This cuts noise and stops mismatched casts from passing unnoticed.

Right now every FindFirst call site casts the result to the entity it expects. Examples are CreditCardServiceCallFactory here, VisitPlanFactory, and child collections such as VisitProcedureVisit and VisitCCVisit. That pattern probably means FindFirst returns a base entity type. I'm making FindFirst return the concrete entity type for each factory or collection, so the casts become redundant and I can remove them everywhere. An "as" cast quietly turns a wrong type into null, and the null check then treats that as "not found". A hard cast would throw instead. Once the result is typed, the compiler catches a mismatch at build time.

The null checks stay, because FindFirst can still return null when nothing matches. The factory and collection classes themselves still need a look to confirm the typed return is in place for every entity used, including CreditCardErrorLogFactory. A test should check two cases: a lookup by Uid that matches returns a typed object, and one that matches nothing returns null, which here gives an empty response array.